Several of our common controls misbehave in everyday use. LinkLabelKeywords accepts "ipsum,ipsum 1" but refuses "ipsum 1,ipsum", so overlapping links get through depending on the order keywords are typed. ListBoxReorderable keeps auto-scrolling after a drag leaves the list. SelectionRangeSlider maps clicks across the full width rather than the drawn track, so thumbs land off the cursor. ToolStripNumericUpDown declares a default Value the control doesn't start at, which confuses the designer. The slider should also keep its value on resize and let Tab move focus. Each case needs a test.

I'm starting with LinkLabelKeywords. Today the Keywords setter only asks whether a keyword already in the list contains the new one. That makes "ipsum 1,ipsum" throw and "ipsum,ipsum 1" pass, and the existing test even pins that asymmetry. The second order is the dangerous one. On a text like "ipsum 1", both keywords match at the same index, and the comment in the link-building loop already admits to the duplicated-match case. The fix is to reject containment in either direction inside the same Any check. Then the comment in the loop can say plainly that two keywords never match at the same index. The test becomes: both orders throw, and an unrelated pair such as "ipsum 1,lorem" is accepted and read back unchanged. I'm giving the label some Text so the rebuild has something to scan.

For ListBoxReorderable, timerScroll gets turned off in OnDragDrop, but nothing stops it when the drag leaves the control to be dropped elsewhere or cancelled. The list then keeps scrolling with nothing over it. The obvious spot is an OnDragLeave override that disables the timer and then calls the base. To test it, I reach the private timerScroll and dragStarted fields by reflection. I put the cursor near the top edge of the list, raise OnDragOver, and assert the timer is running. Then I raise OnDragLeave and assert it has stopped. Whether that top-edge point really triggers scrolling depends on the zone OnDragOver uses, so I'll check that while writing the test.

The SelectionRangeSlider bug is a mismatch of coordinates. OnMouseDown and OnMouseMove compute Min + e.X * (Max - Min) / Width, but OnPaint draws the track inset from the edges. I could change the painting to span the full width, but the thumbs would then be clipped at the ends. The better fix is to make the mouse mapping match the track: subtract the 6-pixel inset from X and divide by Width - 12. I'll keep integer arithmetic and update the worked example in the comment: Width 212, Min 0, Max 100 and X 56 give 25. While I'm in these handlers, none of them call their base method, so MouseDown, MouseMove and MouseUp subscribers never hear anything. I'll call the base first in each one.

The slider test then shifts every X by 6 and widens the control to 212. The existing expectations stay the same: (25, 100) after the first drag, then SelectedMax holding at 95 when a move would break MinRange, then (25, 35). Because the numbers are unchanged, the test checks the new mapping without rewriting its intent. X values left of the inset map below Min. I expect the setters to reject those just as they reject a crossing, but I'll confirm that.

For Slider, I want resizing to leave Value alone. Setting Width to 208 should keep Value at 50 and must not raise another change event, so the count stays at 3. Tab pressed on a focused slider inside a form should be handled by PreProcessMessage and move focus to the next TextBox. I still need to look at how the Slider code handles resizing and input keys today to see what has to change there. The test pins the behaviour either way.

Finally, ToolStripNumericUpDown declares DefaultValue(1) for Value, but the hosted NumericUpDown presumably starts at 0. As a result, ShouldSerializeValue reports the untouched control as modified, and since the int 1 never equals a decimal Value, every value is reported as modified. Declaring the default as a decimal 0, using the typeof(decimal) form so the comparison types match, fixes this. The test checks that a fresh instance doesn't serialize Value and that one set to 20 does.